Loading an object from XML can leave change notifications switched off for good when the load fails. The load also breaks if the XML contains comments or text between elements, and a copy should not take the LocationID of its source. Notifications must work again after any failed load.

When `sendNotifications` is false, the load probably sets `_SendNotification` to false at the start and turns it back on at the normal end. Two failure paths skip that end. One is the catch block that only sets `isSuccess = false`. The other is the early `return isValid` after `LocationID.FromXml` fails, which, as the existing comment says, also skips the remaining children and the closing "Gate" event. After either path the object stays silent. On both paths I set `_SendNotification = true` again, but only when `!sendNotifications`, so that a caller who never turned notifications off sees no change. I am not moving the reset into a finally block, because other paths may rely on the current order. I still need to check where the normal path turns notifications back on.

The loop casts every item of `rootNode.Nodes()` to `XElement`. A comment or a text node therefore throws, so I switch the loop to `Elements()`. When `isCopy` is set, the loop skips the LocationID element, so a copy keeps its own ID and cannot fail on that element. Tests should cover four cases: after a failed LocationID parse and after a thrown exception, `_SendNotification` is true again. XML with a comment loads without errors. A copy keeps its own LocationID.